Across the Graph-backed store code and several related classes, many methods build a result into a throwaway local variable (for example contact, appointment, task, str, found, results, id) and then return that variable on the next line. The pattern adds noise, trips code-analysis warnings about unnecessary temporaries, and makes the real return expression harder to spot during review. Please tidy these methods so each returns its value directly. Behaviour must not change at all: the same objects, the same null results, the same filter strings and the same first-match semantics.

The class has factory methods NewContact, NewAppointment and NewTask. Each builds a fresh Graph model (a Contact with an empty AdditionalData dictionary, an Event, or a TodoTask), wraps it in AbContactGraph, AbAppointmentGraph or AbTaskGraph, stores the wrapper in a local and returns it. The finder methods work the same way. They run a retry loop that breaks once no exception is thrown, then assign something like "items == null ? null : new AbFindItemsResultsGraph(items)" to a local called results or found, and return that local. The helper that returns the $expand filter for SingleValueExtendedProperties puts a long literal into str first. The task-list lookup puts the DisplayName match into id.

There is no functional defect here. The problem is only style. Each local is assigned once and read once, on the very next line, so it carries no meaning the expression does not already carry. Analyzers flag this pattern, and it hides the return value from readers. The same pattern turns up elsewhere: in AbContactGraph's extended-property getters (Mileage, GetCustomerID, getSVExtendedProperty), in a Postgres Query<LawNames> lookup, and in the reader loops that return exid and u_id. I want one consistent pass over all of them, not just this file.

The fix is to inline each right-hand side into its return statement. I am not turning the factories into expression-bodied members, or changing the ternaries into null-conditional chains. Either could quietly change the shape of the code, and a chain could give a wrapper around a null where callers expect null. Keeping the exact expressions makes the edit purely mechanical and easy to verify. Where a Graph model is built in its own statement first, as with g and its AdditionalData setup in NewContact, I leave that statement alone. It does real work before the wrap, so it has to stay.

The edge cases to watch are the null paths and evaluation order. In the finders, items or contact or ev can still be null after every retry has failed. The inlined ternary has to keep returning null in that case, not an empty results object. The task-list lookup must still test tlist for null first, then take the first DisplayName match with FirstOrDefault and return its Id through ?. so that no match gives null. The extended-property filter string must stay exactly as it is, including its double spaces and the GUID ids that FindAppointmentsByBillingInfoOrMileage relies on. In the reader loops, the timestamp out-assignment still happens before the return, so the order is kept. I also need to leave unrelated unused locals alone, such as oldval in AbContactGraph's customer-ID setter, since that is a separate matter.

Nothing outside these methods needs to change. The signatures, the return types and the override relationships stay the same. The other files that follow the same pattern get the same treatment. Any remaining ones in files I have not checked probably need a look so the cleanup is consistent.

Tests should confirm that behaviour is unchanged. NewContact should return an AbContactGraph whose underlying contact has a non-null, empty AdditionalData. The finders should return null when the Graph call yields nothing, and a wrapper around the same items otherwise. The list-id lookup should return null for a missing name, and the first id when several lists share a name. The expand-filter string should compare byte-for-byte with the current literal. If these already exist, running them before and after is enough.